The exam section of the patient care report builder only knows the NEMSIS 3.4 layout, where lung and chest findings are merged into eExam.08. The 3.5.0 export assembly needs to compile this same source file, but its schema has no eExam.08. Instead it has a separate lung group (location eExam.22, findings eExam.23) and a separate chest group (location eExam.24, findings eExam.25). Under 3.5.0, lung and chest findings should be reported by location in those groups, with pertinent negatives kept. The 3.4 output must stay exactly as it is.

Today the assessment loop collects direct eExam.08 rows (the "8" case) into chestLungs. Lung findings (element 23) go into lungDict, which is fixed to version 3.3.4. Chest findings (element 25) go into chestDict. After the loop, direct eExam.08 rows win. Only when none came through do I flatten lungDict and then chestDict through GetEExam08FromEExamLungOrChestGroupDictionary. That method drops each location key and dedupes on Value and PN, because both dictionaries can hold the same finding. This works for 3.4. The 3.5.0 schema classes, however, have no eExam08 type or property, so the file cannot build in that assembly.

The same source has to serve both assemblies, so I am guarding the differences with NEMSIS350. I am not copying the file. At the top, under NEMSIS350, I alias nemsis34ems to nemsis350ems and import nemsis350ems. That keeps any qualified references compiling, and the other files being converted for 3.5.0 use the same header. Under that symbol, the chestLungs list, the "8" case and the eExam.08 priority block all drop out. I still need to check what the switch does with an incoming "8" row once that case is gone, in case a default branch does something unexpected with it.

For 3.5.0 I am mapping the dictionaries the way the eye group is already handled. Each location key becomes one group. Lung groups get eExam22 parsed from LungAssessmentLocation, and chest groups get eExam24 parsed from ChestAssessmentLocation. Each group lists its values as eExam23 or eExam25 entries. When the key equals GENERALIZED, I leave the location unset and its Specified flag false. A value prefixed with "!" becomes a pertinent negative: PN is "8801005" and the enum is parsed from the rest of the string. Without the prefix, the value is parsed straight into LungAssessment or ChestAssessment. Lung and chest now live in separate groups, so the cross-dictionary dedup is no longer needed, and I am not carrying it over. The lung converter takes the old method's slot behind the conditional, so the 3.4 body stays byte-for-byte the same. The chest converter exists only under NEMSIS350. Both are assigned right after the eye group.

There are some edge cases. lungDict is still built as "3.3.4". I have to confirm that its keys and codes, with "Item" prepended, name real members of the 3.5.0 location and assessment enums; otherwise EnumParse will fail. The same check applies to chestDict and its version. An empty dictionary should simply produce an empty array. An empty value string would already throw on Substring in both builds, and this change leaves that as it is. I also need to check whether CheckIfAssessmentSelected looks at eExam08; under 3.5.0 it may need to consider the new lung and chest groups.

Other files are moving to 3.5.0 at the same time. Enum members become code-named items, for example YesNoValues, SignatureType, AirbagDeployment and TypeOfFacility. eOther13 becomes a wrapper element, and the trauma criteria enums are split. Those changes are handled alongside this one, and the project file for the 3.5.0 assembly has to define NEMSIS350 and link this source.

A test should pin down two things. First, the 3.4 build still emits eExam.08 with direct rows taking priority, lung findings before chest findings in the fallback, and duplicates dropped. Second, the 3.5.0 build emits no eExam.08. It should emit one lung group per location, with eExam22 set only for non-generalized keys and eExam23 values carrying PN "8801005" for "!" entries, plus the matching chest groups using eExam24 and eExam25.